On the Produto screen, changing the start or end date picker does not reliably reload the two movement grids and their entry and exit totals for the current product. The reload should happen whenever the selected date itself changes, so the movements and totals always match the chosen period.

Today dtpFinal_TextChanged and dtpInicio_TextChanged are wired to the pickers' TextChanged event. Each one calls CarregaGrid2 and CarregaGrid3 and then recomputes the totals. For a DateTimePicker the text is only how the value is displayed. So a date change made through the picker or set in code may not raise TextChanged, and the grids and the lblEntra and lblSaida totals can stay stale. The event that tracks the actual date is ValueChanged. I'm switching only the Handles clauses to dtpFinal.ValueChanged and dtpInicio.ValueChanged and keeping the method names. That keeps the change small and leaves any other references to those names alone, even though the names are now slightly misleading. The combos in CompactArq get the same kind of fix, with SelectedIndexChanged replacing TextChanged.

One thing to check: ValueChanged may fire while the form initialises the pickers, which would reload the grids before a product is selected. The reload code should tolerate an empty product code. A test should open Produto, search for a product that has movements, and assert lblEntra and lblSaida. It should then move dtpInicio or dtpFinal past those dates and check that the totals update.